When the player reaches the ninth friend reward tier, which has a reward but no matching friend requirement, the friends-needed count falls back to a generic default. Instead it should reuse the final tier's requirement, so progress at the top tier still asks for a sensible number of friends.

NumFriendsRequired looks up FRIEND_REQUIREMENTS by CurrentFriendTier through value_or_default. The doc comment on FRIEND_REWARDS says the ninth reward entry has no matching requirement. At that tier the lookup misses and returns whatever value_or_default produces when no fallback is given, probably the element type's default, which is likely zero. A zero requirement would make the per-tier check behave oddly, perhaps letting the reward count as claimable with no new friends. I'll pass FRIEND_REQUIREMENTS.last() as the explicit fallback, so the top tier repeats the last requirement. I prefer this to adding a ninth requirement entry because it keeps working if more rewards are added later.

I'll update the comment above FRIEND_REWARDS to describe the new fallback. I should confirm that the two-argument value_or_default overload and last() exist for arrays. A test should check that at tier index 8 NumFriendsRequired equals the last requirement, and that can_claim_friend_reward stays false until that many new friends are added.